The browse state class nested in ViewGenerator keeps about thirty fields under three-letter names such as arp, arq, ars, arx, asa and ast. Nothing in those names says what a field holds. Readers of the paging, focus, search and row-styling code have to trace each assignment to learn what, for example, "asb" or "ash" is, and that makes the browse behaviour hard to review and easy to break. I want every field to have a name that says what it is for, with no change in behaviour, and with comments that mention these fields kept in step.

BrowseState is a private sealed partial class. It carries everything a browse view needs at runtime: the page buttons and the previous and next buttons, the container and the two DataGrids, the search column list, the column and operator combo boxes, the search text box, the owning ViewGenerator, the Browse model, the selected-row set and the focused row, and a group of brushes and colours for row styling. It also holds the height limits and three delegates that show a page, apply a search and reload. All of these are public fields with opaque names. Because the class is partial, other parts of it, such as GetFirstEnabledButton, the focus-move helpers and IsFilterColumn, read them directly. Nested handlers like SendSearch and OnActionButtonKeyDown read them through browse and owner references.

I want a rename only, with no wrappers and no properties. Turning the fields into properties or splitting the class would be a bigger change than I need here, and these are plain state slots. I pick each name from how the field is used. arx feeds FilterColumn and EnableSelecting, so it becomes Model. asa supplies actionListener, so it becomes Generator. arz is focused and has SelectAll called on it, so it becomes SearchText. art is indexed by the column combo's selected index, so it becomes SearchColumns. For the brushes I work out each role from where it is assigned and where it is read in ApplyRowStyle, and I still need to check those assignments carefully. The two DataGrids need care as well. asb is the grid that FocusRow and the Items count work on, so it becomes ResultGrid and arv becomes Grid. I still need to look at how arv is used before I settle on that name.

Every reference in the other partial files and nested handlers has to move in the same step, or the build fails. The comments that mention old names need updating too: the SendSearch note about falling back to search type 1 when the index is outside the list, and the Up-key note in OnActionButtonKeyDown. I also rewrap the TakesFullTab comment to the same width while I'm in the file. Since a missed reference is a compile error and not a silent fault, the compiler catches most mistakes. What it can't catch is a name that misdescribes its field, especially among the seven brushes.

No new test is needed for behaviour, because none changes. The existing browse tests, if any, should still pass. They should cover that GetFirstEnabledButton prefers page buttons, then previous, then next, and returns null when none is enabled. They should cover that SendSearch falls back to type 1 when the selected index is -1 or out of range, and that the Up key goes to the last row, then to the search text, then out of the container.